The routine that saves player, level, game mode and rate values to PlayerPrefs forces every Controller value through an explicit integer cast before writing it. These counters are meant to be plain whole numbers, so the casts add clutter and would quietly truncate a value if one of those fields ever held something other than an integer. I want the save code to write these values directly, so that any type mismatch shows up as a compile error rather than as silently changed saved data. Saved key names and the stored values must stay exactly as they are.

Right now the save routine calls PlayerPrefs.SetInt once per tracked value: TotalAmount, Player01 through Player08, level and level01 through level10, gameMode02 through gameMode04, and Rate. Each argument is wrapped in an (int) cast on the Controller field. The comment above these lines warns that the key strings must match what the loading code reads, or the saved value is lost, so the keys themselves are not something I touch.

The casts are the problem. For the Player, level, gameMode and rate fields, the intent is plainly integer state. A cast would only matter if a field were some other numeric type. In that case it would truncate without any warning, and the saved value would no longer match what the game held. I need to confirm that these Controller fields are int, and make them int where they are not, which probably means touching the Controller declarations alongside this file. Once they are int, the casts are dead weight. Taking them out lets the compiler reject a future change of type here instead of letting it slip through.

I leave the TotalAmount line with its cast. That field may well be a non-integer type on purpose, so its conversion is a deliberate choice rather than noise, and changing how it is stored is outside this task. The "Rate" key keeps reading from Controller.rate. Only the cast goes.

For edge cases: if any of these fields turns out to be a type with no implicit conversion to int when I make this change, the code stops compiling at that exact call. That is the point, and I should fix the field's declaration rather than put a cast back. If a field does change type to int, any other code that assigns non-integer results to it also needs a look, because that code would now fail to compile or would need its own rounding decision. The loading side presumably reads these keys with PlayerPrefs.GetInt. I should check that it assigns straight into the same fields and does not go through a conversion that assumes the old type. Existing saved data stays compatible because the key names and the integer storage format do not change.

A test should save a known set of values for every key and reload them. It should assert that each Controller field comes back equal, that the key strings are unchanged, and that TotalAmount still round-trips the way it did before. A compile-level check is also worth keeping in mind: the project building without these casts is itself evidence that the fields are int.